PlayerRotation and the soldier AI component carry sound and speed settings that nothing appears to use: ReloadSound, TTFireSound, woodSound and the AI speed. The scene setup still assigns them. The goal is to trim this dead configuration so scene construction only wires what the game actually plays.

The scene builder fills PlayerRotation with a long run of clips through Clip(...), including ReloadSound, TTFireSound and woodSound. For each soldier it also sets ai.speed = 4 next to the animations, flash and player properties. I'm cleaning up PlayerRotation at the same time, for example caching the Touch in its rotation loop instead of calling Input.GetTouch(i) repeatedly. Those three clip fields and the AI speed look like leftovers, so I plan to drop them from their components. Once they are gone, these assignments would no longer compile, so the builder has to stop setting them.

Before removing anything, I still need to search the project for any reads of these fields, or of the AI speed, that I might be missing. If a field is removed while something still uses it, that usage breaks. If I only removed the assignments and kept the fields, the AI speed would quietly fall back to its default instead of 4, which would change soldier behaviour. Removing the fields themselves avoids that hidden change, and the clips that are still used, such as metalSound, metalHit and Bomb, stay assigned as before. A scene-build test should confirm that PlayerRotation and the soldiers still get their remaining clips, animations, flash and death component.